The depot UI tests fail because the button names they look up reflectively no longer match the forms. The drop-option dialog's link button and the folder picker's OK button have been renamed. The tests should find the renamed buttons again and exercise the same flows as before.

The tests reach into the forms with App.Find and App.Field and look up buttons by string name. In the drop-option test, the handler waits for FrmDropOption and clicks "OnLinkButton". In the folder-picker test, it selects "Contracts" and clicks "OnSaveButton". The forms now call these controls btnLink (with Name set to "btnLink") and m_btnOK. Because the lookups are strings, the compiler does not catch the mismatch, so the tests fail at runtime.

The fix is to change both strings to the new names. I am not adding nameof or making the fields accessible, because those members are private and the helpers are built around names. App.Find probably matches on the control's Name property, and App.Field on the private field name, so each string has to match its own kind of lookup. The tests should still show that clicking link closes the drop dialog, and that OK on the picker runs the save path with the yes answer set up first. Any other tests that use OnCopyButton or OnCancelButton still need a check.